When a Wacky item's damageModifiers list has only entries that all get dropped, such as Water:Resistant, the import still writes an empty resistances list. That wipes the item's own resistances. Such an item should keep its resistances, the same as when the list is empty.

In Resistances, a missing damageModifiers key returns null, and so does an empty list, so in both cases the item is left alone. A delete returns an empty list, which clears every resistance. The loop skips entries it can't convert, and each skipped entry already gets its own warning. If every entry is skipped, result2 is empty and is returned as is. That looks exactly like a delete, so an item whose only entry is dropped loses all its resistances. I'll return null when result2 ends up empty, before "damageModifiers -> resistances" goes into node.Converted. That keeps the real delete path as the only way to clear resistances, and partial lists still convert.

Recipe upgrade costs can end up with all keys ignored in the same way, and that is handled alongside this. For the test, I'll add damageModifiers with only "Water:Resistant" to the Wacky sword and assert that Wacky_Items.yaml contains no "resistances".